Galaxy planet frames are styled as their own planet-specific categories, apart from the hostile/friendly styling that battle ships use. A planet being devoured should show as hostile and any other planet as friendly, so frames read the same way across the galaxy map and battles.

Right now, when a planet view registers its interaction with FrameManager, it picks GalaxyPlanetDevoured if GalaxyView.S.IsLocationBeingDevoured(LocationID) is true, and GalaxyPlanet otherwise. It then calls Track with no visual object and VisFlags.Galaxy. Those two values name what the object is rather than whose side it is on. The frame types are being regrouped by disposition, so the planet-specific values no longer fit and probably go away. I keep the devoured check exactly as it is and only change what each branch maps to: GalaxyHostile for a devoured planet and GalaxyFrendly otherwise. The odd spelling of Frendly is unclear in origin, but I have to match the enum as declared.

I could keep the old planet values and alias them inside FrameManager. I am not doing that, because it leaves two parallel sets of categories that can drift apart. Battle ship tracking changes in the same way, from Player to Frendly, and any other callers of the old values still need a look. One edge case: the type is chosen once, at tracking time. If a planet starts being devoured later, it probably keeps its old frame unless something re-tracks it, and that is worth checking. A test should show that a devoured planet tracks as hostile, that any other planet tracks as friendly, and that VisFlags.Galaxy is still passed.